The mapper's configuration file can only supply the FIX_ PID/PVD identifier overrides. Four more values also need to come from that file and be readable by the rest of the tool: APPLICATION, HANDOFF, RELEASE and PACKAGE_VERSION. Release and packaging details should be set per deployment in configuration instead of being fixed in code.

This static settings class reads the config file line by line and splits each line into parts. For every known key it compares parts[0] to a literal and stores parts[1] in a private static string, such as "FIX_PVDID_Z" into pvdId_Z. Each field is exposed through a static getter like GetPVDID_Z(). Keys the class doesn't recognise are skipped, so putting APPLICATION or RELEASE in the file today has no effect. I'll follow the same pattern: four fields defaulting to "", four more key checks in the loop, and getters GetApplication, GetHandoff, GetRelease and GetPackageversion. A dictionary would be neater, but it would break the consistency of the class and its existing accessors.

A missing key leaves the getter returning an empty string, which is the same as the FIX_ values, so callers must handle that case. Whatever the existing split does with surrounding whitespace and with '=' inside a value applies to these keys too. I still need to check the callers that should use the values. A test should load a sample file containing the four keys and check each getter, and also check that a file without them yields "".